When the reconnect setting file downloads with HTTP 200 but its body is not valid JSON, is not a JSON object, or has a non-boolean reconnect flag, the check throws and breaks the caller. The check should log a warning and allow reconnect instead.

Today, once the download returns HTTP 200, I decode ResponseContentByteArray as UTF-8, deserialize it into a Dictionary<String, Object>, and return true unless the ReconnectDisabled key is present and true. Anything unexpected in the body escapes as an exception. Malformed JSON or a non-object top level makes JsonConvert throw. A value that isn't a boolean makes the (Boolean) cast throw, and the existing comment even says so. Probably an empty or "null" body gives a null json, and ContainsKey then throws a NullReferenceException. A bad remote file shouldn't take down whatever calls this.

I'll wrap the decode, parse and lookup in a try/catch for Exception. The catch logs a warning through Log.Warning, naming rememberMeUri and the exception message, and returns true. That matches the existing default: an absent key already allows reconnect, so an unreadable file should too. I could check each failure case one by one, but that would miss some of them, and catching everything keeps the rule simple. I'll update the comment to describe the new behaviour. Tests should cover these cases. Invalid JSON, a JSON array, the literal null, and a string value for the key should each return true and log a warning. A body with the key set to true should still return false.